The Bluetooth modem test starts on the device page directly. It never checks the path a user actually takes: saving Settings with no modem stored, which opens the live list and then sends them on to device selection. For the default modem type, the test also never confirms that the live list finishes verifying with the expected tags. It should cover both, so that a regression in the real flow is caught.

The test currently calls home.SetDetailPage(MenuPages.BluetoothDevices) to jump straight to the device page. That skips how the app gets there in practice: from the menu, Settings and then Save Settings with no modem stored. I want the test to drive that path through TestApp.Do and wait until home.SelectedPage reaches BluetoothDevices. After the modem connects, the test only waits for LiveListViewModel.Instance.Status to become non-null. For modemType 0 I also want to wait for "Live List Verified" and for the item tags, sorted, to be exactly FV-103, PT-102 and TT-101. I restrict this to type 0 because I only know the expected items for that case.

Once the hand-off is driven by real screen commands, background work such as the live list's connection may call BeginInvokeOnMainThread while a command is still running. Today that call runs the action at once on whatever thread makes it. So I give FormsPlatform a UIThread lock. The command runner holds the lock for each line it executes, and BeginInvokeOnMainThread takes the same lock. A background action then waits for the current command to finish instead of interleaving with it, the way a phone's single UI thread would behave. The lock is re-entrant, so an action invoked from the command's own thread still runs immediately.